When a glove attack starts and the attacker is not standing at height zero, for example on a raised platform or a slope, the attacker's body tilts toward the target. It should only turn to face the target. The blade attack has the same problem and needs the same fix.

At the start of the glove attack, the code builds a point from the main target's x and z, sets its y to 0, and calls LookAt on the owner's transform. The comment says this makes LookAt only yaw the owner. That is true only when the owner stands at y = 0. If the owner is higher or lower, the direction to a point at y = 0 has a vertical part, so LookAt also pitches the owner. The body then leans up or down, which is the same tilt the comment says it avoids. BladeAttackState uses the same pattern, and its comment even admits that it assumes an owner at ground height.

The fix is to use the owner's own y for the look point, so the direction is always horizontal. Another option is to flatten the direction vector and set the rotation directly, but using the owner's y keeps the change to one value and keeps the existing LookAt call. I'll update both the glove and blade states and their comments. One edge case is a target straight above or below the owner: the look point then equals the owner's position, and LookAt's behaviour there is probably undefined, just as it was before. A test should place the owner at a non-zero height with a target above or below it, then check that the owner's pitch and roll stay at zero while the yaw faces the target.